Three problems in the save/load manager cause errors or wrong results. Setting up the main material renderer a second time with the same key throws instead of replacing the entry. When a save's global state file exists but fails validation, loading should just report "no save", which it does not cleanly do today. And when a second cached texture is requested before the first disk load finishes, the older load can hand its texture to the newer caller.

In the material renderer setup I build a new skCH_MaterialRenderer and put it into _materialRenderers with Add. If that setup runs again for the same storeStr, Add throws on the duplicate key. Assigning through the indexer replaces the old entry, which is what re-initialising should do. I also considered checking ContainsKey first and skipping, but that would keep a stale renderer that no longer matches _mainMaterialRenderer.

In the save lookup, the success case returns foundSaveData from inside the inner block. When the global state file is there but fails validation, control drops out of that block and reaches the later globalState == null check, which the comment says also covers this case. That works only as long as nothing earlier set globalState. I'd rather return null right at the end of the branch where the file was found but not accepted. Then the fallthrough only covers the missing file case, and I'll update the comment to say so. A test should check that a present but invalid file and a missing file both give null.

For textures, GetCachedTexture replaces waitingForTexture on each call. loadCachedTextureFromDisk then fires triggerTextureCallBack when its WWW finishes, whichever request started it. A slow earlier load can therefore give its texture to the newer callback. I'll add a counter that goes up with each request, have the coroutine note it before yielding, and have the coroutine quit if the counter has changed. A test should make two requests back to back and check that the callback gets only the second file's texture.